The test helper that adds an item row to the quotation page only handles items taxed on the purchase price. It always posts an MRP tax percent of zero and works out the tax from the purchase amount. So the new supplier-wise save test cannot add an item whose tax is charged on the MRP, such as a syrup with no purchase tax. Also, the database helper hands back a raw scalar, which makes asserting on a query result awkward. The helper should post and compute MRP-based tax rows correctly, and give database results as plain strings for comparison.

Right now AddItem takes a code, name, quantity, rate, tax code, tax percent (default 12) and an MRP (default 0). It computes the amount as qty times rate and the tax as that amount times taxPercent over 100, rounded to 2 places. It posts hidTaxMrpPercent as a hard-coded "0". That matches the script only for purchase-based tax. An item like the cough syrup, posted with a zero purchase percent, an MRP of 80 and an MRP percent of 5, would get a tax of zero and a row the page would not compute. The page's own check probably also rejects a zero purchase percent unless an MRP is given.

I'll add an optional mrpPercent parameter after mrp, defaulting to 0, so every existing call keeps its meaning. If taxPercent is above zero, tax stays amount times taxPercent. Otherwise it is mrp times qty times mrpPercent. Both are divided by 100 and rounded to 2 places. hidTaxMrpPercent then posts mrpPercent instead of "0". I choose one basis or the other, not the sum, because that is how I understand the script to pick. Whether it really prefers purchase over MRP when both are set still needs a check against the page script. With both percents at zero the tax is simply zero, the same as before. txtValue and txtunitrate keep deriving from amount plus tax, so they follow automatically. The summary comment should say the tax is on the purchase at its percent, else on the MRP, with no discount.

Db.Execute currently returns Object straight from ExecuteScalar. The save test compares a concatenated query result to the string "M1|-". Returning a String through Convert.ToString makes that a plain string comparison. A DBNull or Nothing would come back as an empty string rather than an object, which is probably fine for asserts. Any other callers that relied on a non-string type still need a look.

The tests should pin down that the existing grid totals stay as before (39.20 net for the two default rows). They should also check that the supplier-wise save with the MRP-taxed syrup row goes through and reopens in supplier mode.